The visits report fails whenever a visit has no exit date, or is missing its entry date. It should still render the row and show a zero duration in the time-spent column, so that open visits do not break the whole report.

Right now the duration cell is computed by taking `.Value` of both `data_saida` and `data_entrada`. Both are nullable, so any visit still in progress, with no exit recorded, throws when it reaches this row and the report never renders. The date cells next to it already cope with nulls, since `ToString()` on an empty nullable just gives an empty string. Only the subtraction is fragile.

I'll subtract the two nullables directly, which gives a null TimeSpan if either side is null, and coalesce that to `TimeSpan.Zero`. That covers both missing-exit and missing-entry in one expression. I'm not adding an explicit HasValue branch that would need its own text. The existing `ToString().Replace(".", " dia(s) ")` formatting still works on zero. A test should check that a visit with a null exit produces a row showing zero duration instead of throwing, and that a normal visit still shows the same difference as before.